On the FPGA QuD module form, the "Write EEPROM" button does not store the DAC threshold values (FSP070 to FSP073) in the module's EEPROM the way the ADC calibration control stores data in module flash. After the thresholds are set they should survive a power cycle. The button should run the same write handshake the calibration uses, wait for the module to acknowledge each step, and report completion to the user with a "Write EEPROM" message.

The ADC calibration control (uc_ADCCalibration) already has a working sequence for committing values to module flash. It writes control words to FSP043 and, after each write but the last, polls FSP044 until bit 0 is set. The FPGA QuD form's btn_WriteEEPROM needs that same sequence applied to the four DAC threshold parameters FSP070 to FSP073. The order is 000000, then 000004, then for each parameter "00" plus the FSP number in hex followed by 00, then 02, then 00 again, and finally 000001 and 000000. I plan to reuse or factor out the calibration's flash-write routine instead of writing a second, slightly different handshake into the form. Two copies of this protocol would drift apart, and the register order matters to the module.

Edge cases: the module may never set bit 0. The wait must not hang the UI, so the poll should keep pumping messages and give up after a bounded time, probably with an error instead of the success message. The hex encoding has to match exactly: 70 decimal is 46, and 73 is 49.

The test opens the cPCAModuleType_FPGA_QuD_7_0 form on address 4/4, presses btn_WriteEEPROM, and answers every FSP044 read with "01" through HandReply. It collects every FSP04x request until there are 31 or 20 seconds have passed. It then checks the full interleaved order of FSP043 data words and FSP044 reads, and that exactly one dialog appears, captioned "Write EEPROM". Pinning the full order catches missing acknowledgements as well as wrong register values.